In the video batch list, each outfit set shows its reference video only as a file path. Users can't see what they picked without leaving the app. Each row should be able to preview its reference video inline, with a button that plays and pauses it. The product video rail should also show its entries as proper session cards instead of bare items.

The page's wiring code hooks up the video batch item template by finding named buttons in each realized row: PickReferenceButton, ClearReferenceButton, MoveUpButton, MoveDownButton. The template itself is XAML loaded through XamlReader, so named elements can't get code-behind handlers. That is why everything goes through root.FindName in the ConnectItems callback. I'm adding a MediaPlayerElement named ReferencePlayer to the template, plus a PreviewButton, and they have to be wired the same way. The button gets a click handler that toggles playback. The player gets Loaded and Unloaded handlers, probably to set its source from the bound item's ReferenceVideoPath and to release the media when the row is recycled or removed. Without that cleanup, virtualized rows could keep players open. The handlers need to cope with an item that has no reference video yet, and with the path changing after a pick or a clear.

Separately, ProductVideoRailList needs an item template, and I'll reuse CreateSessionCardTemplate rather than write a new one. A test should confirm that preview toggles play and pause, that clearing the reference stops the player, and that unloaded rows release their media.